When a dental note's arrow is set to point the other way, dragging either sphere breaks the note. The arrow's ends get swapped back or attached to the wrong sphere, so the arrow stops joining the text sphere and the note sphere correctly. Also, disposing a note leaves it subscribed to the viewer's mouse events. Dragging should keep the arrow's chosen direction, and disposal should fully detach the note from the viewer.

Right now the moved-sphere handler and UpdateSpheresAndArrow assume the arrow's Start always sits on the text sphere and its End on the note sphere. UpdateSpheresAndArrow writes newStart to _arrow.Start and newEnd to _arrow.End. It then sets TextSpherePosition to newStart and NoteSpherePosition to newEnd. When the note sphere moves, the handler passes _arrow.Start as the text position, and when the text sphere moves, it passes _arrow.End as the note position. With InvertArrowDirection set, the arrow runs from note to text, so _arrow.Start is really the note position. The first drag therefore reads the wrong end and then writes the arrow back in its uninverted direction. I'll keep UpdateSpheresAndArrow's parameters in sphere terms, text first and note second. I'll also map those to arrow ends in both places, reading from the arrow when a sphere moves and writing to it in the update. That's simpler than flipping how the arrow is built or adding a separate code path. The arrow still gets its ends before the sphere setters run, so a handler that re-enters still reads final values.

Separately, Dispose unhooks the visibility, opacity and add-to-viewer events but leaves Viewer.MouseMove and MouseUp attached. A disposed note could still react to mouse input and would stay reachable from the viewer. I'll detach those two handlers when Viewer is non-null. Tests should drag each sphere with the direction inverted and check that the arrow's ends match the spheres and its direction is kept. They should also check that a disposed note no longer reacts to viewer mouse events.